The ECG report screen's save path is cluttered with redundant conversions. The six conclusion lines, the per-language conclusion fields (the SG, DG, EG, FG and ESG sets) and the patient details are all turned back into strings even though they are already strings. The text and XML reports are written the same way. This noise makes the save code harder to read and review. I want these conversions dropped so the code says plainly what it does. The saved text report, XML report and stored view data must not change.

On save, the form trims the six conclusion text boxes, TtextBox1 through TtextBox6, into Line1 through Line6. Then SaveTekstView and SaveView run. The text report writes each line with WriteLine. The XML report wraps each one in SecurityElement.Escape between LINE tags. A separate method copies the same trimmed boxes into the conclusion fields for the language chosen by MainForm.TAAL, values 1 to 5. SaveView trims the patient name, first name, birth date, dossier and sex boxes before passing them to saveViewEcgData. At each of these points the code calls ToString() on the result.

None of those calls does anything. Text.Trim() already returns a string, so calling ToString() on it hands back the same string. The calls on Line1 through Line6 are just as pointless, since those fields hold the trimmed strings. The code has probably built up a habit of appending ToString() everywhere. For a reader, though, each call hints that a conversion is happening when it is not. Across about fifty lines that adds up to a lot of noise in code that decides what goes into patient reports.

The fix is simply to delete the redundant calls where the value is already a string. I keep the neighbouring ToString() calls on MainForm.QRStime, QTtime, QTcTime and MyEcgFileIO.SG15. Those values may not be strings, and I don't want this cleanup to touch formatting. AttribuutString in SaveView already uses Text.Trim() without ToString(), so the result also matches that line. I am not merging the five nearly identical TAAL blocks into something table-driven. That would be a bigger change, and it would blur a review whose whole point is that the behaviour stays the same.

The one place where behaviour could differ is a null value. ToString() on a null reference throws. WriteLine of a null string writes an empty line, and SecurityElement.Escape of null returns null, which then joins into the tag as empty. In the save flow, Line1 through Line6 are set from Trim() just before the writers run, and Trim() never returns null. So on that path the output is the same. If SaveTekstView or the XML writer is reached some other way before the lines are assigned, the old code would have thrown and the new code would write empty conclusions. I still need to look at whether such a path exists. I also need to confirm that Line1 through Line6 and the language fields are declared as string. If any of Line1 through Line6 is a wider type, the Escape calls would stop compiling.

Nothing else should have to change. saveViewEcgData receives the same argument types. The TAAL branches assign to the same fields with the same values. The USER line keeps its separate treatment, with a space in the text report and none in the XML.

A test should pin down that, for a fixed set of conclusion lines and patient details, the text report and XML report are byte-for-byte the same as before. The test should include leading and trailing spaces, to check trimming, and characters like an ampersand or angle brackets, to check escaping in the LINE elements. It should also check that each TAAL value fills only its own set of conclusion fields, with the trimmed text. It should check that saveViewEcgData gets the trimmed patient values and that Saved ends up true.